Synchronizing between two separate local-disk file system objects goes wrong when both are set to change directory before listing and before file operations, because each one's directory changes leak into the other. The master must stay untouched, and the mirror must end up matching it.

Right now DiskFileSystem's GetCurrentDirectory and SetCurrentDirectory go straight to the process-wide Directory calls. The static GetFullPath resolves relative paths against that same process directory. With ChangeDirectoryBeforeListing and ChangeDirectoryBeforeFileOperation on, Synchronize probably makes each side change directory and then work with relative names. So when instance a changes directory, instance b's relative paths resolve under the wrong tree. A delete or write meant for the mirror can then land in the master.

I'll give each instance its own currentDirectory field, falling back to the process directory until it is set. GetFullPath becomes an instance method that resolves against that field using Path.GetFullPath(path, base). I won't keep calling Directory.SetCurrentDirectory and try to guard it, because any shared global would still couple instances and other callers in the process. Directory.SetCurrentDirectory used to reject a missing folder, so SetCurrentDirectory now has to check Directory.Exists itself and throw DirectoryNotFoundException. Clone must copy the field too. The test should pin down three things: the master keeps both/m_only.txt, the mirror gains it with the master's content, and the mirror's extra x.txt is deleted.